The file browser's list pane has several faults. Loading a folder touches the list from a background thread. If a load fails, the list can stay frozen and the "loading" label stays visible. Size totals divide by 1021 and 1024000, so the figures are wrong. Thumbnails and hover previews leak images. "New Folder" naming stops after nine names. A failed rename is still applied. Pressing Delete with no active item crashes. Navigating from a tree node that has no directory also misbehaves. I want each of these fixed so browsing is stable and the numbers are correct.

Folder loading runs off the UI thread. The matching EndUpdate lives in SafePopulateListView, which is marshalled to the UI thread, but the call to _listFiles.BeginUpdate() is made directly from the worker. The else branch also calls _listFiles.Items.Clear() from there. Both touch a control from the wrong thread, so I marshal them with Invoke and a MethodInvoker. Invoke is synchronous, which keeps the order intact: the list is frozen before any items are built, and it is cleared before the method returns. BeginInvoke would not guarantee that.

The catch block only logs. When GetDirectories or GetFiles throws, SafePopulateListView never runs, so EndUpdate is never called and the list stays frozen with the loading label showing. I add a small UI-thread method that calls EndUpdate(true) and, when asked, hides the label through SetLoadingLabelVisible(false). It takes a bool, so the existing SafeLoadingLabelVisibleDelegate fits and I need no new delegate type. I post it with BeginInvoke, because a blocking call from a thread that is failing adds nothing. I guard it with IsHandleCreated, since a list whose window is gone cannot take the call. For a ThreadAbortException I end the update but leave the label alone, because an abort probably means a newer load has taken over and owns the label.

The size text uses 1021 as both threshold and divisor and 1024000 for GB, and the comments describe that odd behaviour. I move to plain binary units. Values below 1024 KB stay in KB. Values below 1048576 KB show ceiling(KB/1024) in MB. Anything larger shows KB/1048576 rounded to one decimal in GB. The selection total in the status bar gets the same KB/MB rule and still has no GB tier. I rewrite the comments so they state the new bounds and examples.

Several smaller faults sit nearby. In the thumbnail fallback, the first image is probably the one opened from the stream, and it is overwritten without being disposed. The image from FromFile is never disposed either, and the stream stays open. I dispose the first image, wrap the full image in a using block, and dispose the stream. The hover preview sets _previewImage.Image to null without disposing the old image, so I capture it first and dispose it afterwards. The Delete key check reads list.ActiveItem.IsInEditMode, which throws when there is no active item, so a null active item now counts as not editing. In the rename handler, the branch that sets e.Cancel = true is followed by a separate if that still applies the change. Making it else-if stops a cancelled rename from going through. In navigation, a selected node whose Tag is not a DirectoryInfo now breaks out early.

CreateDirectory loops while i is below 10. Once nine names exist, it ends on "New Folder9" and returns that existing directory. I change the loop to run until a free name is found. I still need to check that the loop body returns as soon as the path is free and always increments i. Otherwise a failure that repeats on every attempt could now spin forever instead of stopping after nine tries.

Tests should pin the size boundaries: 1023 KB shows "1023 KB", 1024 KB shows "1 MB", 5000 KB shows "5 MB", and 2097152 KB shows "2 GB". For the selection total, 2048000 KB should show "2000 MB". Other cases: "New Folder10" is created when nine names already exist. A rejected rename keeps the old name. Delete with no active item does not throw. A load that throws leaves the list repainting and the label hidden.